Two device classes each carry their own copy of the same serial command/reply loop: clear the receive queue, send the command, then wait until a line that matches the command word arrives. The copies can drift apart. One shared behaviour is wanted so both devices handle serial replies identically.

Today one class's Cmd clears Com.qRX, enqueues the command on qTX, and runs a Stopwatch loop. It dequeues lines with X_dqTimed using the remaining time, trims each one, and returns the first line that equals the word or starts with the word plus a space. If nothing matches it returns null. The other class's Cmd does the same on its serial branch, but it mixes that with a WiFi branch built on an if/else and a ternary over a shared wifi flag. I'll move the serial loop into a static helper in Util that takes the clsCom, the command, the word and the timeout. Each caller passes its own word: one uses the first token of the command, the other passes an explicit word.

The WiFi path stays local because it dequeues packets (.Str) from IPdicVal.WiFiRxQ, a different queue and type. That lets me capture IPdicVal once. The open-state check stays in the caller. Tests should still pin down prefix matching, such as a reply that begins with the word and a space, and null on timeout.